The loop that stamps the current user's nodes as read in the processing flow uses a misspelled variable name, "nody". It should read "node" so the code is easier to follow and search. Behaviour must stay exactly the same.

The foreach over lstLuongCu, which comes from XuLy.Convert_LuongXuLy_toList(vb.LuongXuLy), names its loop variable "nody". The loop body checks whether NodeID contains the current user's name. If it does, and DaDoc is null or shorter than 3 characters, it writes "Đã đọc" plus the current time. The odd name is only a readability problem. Renaming it to "node" inside the loop is purely local, so nothing outside the loop refers to it and no other code has to change.

I keep every condition, the format string "dd/MM/yyy HH:mm:ss" and the comment exactly as they are, so the first-read timestamp is still preserved on later selections. Any existing test of this path should pass unchanged. A useful check is that selecting a document twice leaves DaDoc holding the first timestamp, and that nodes for other users are left untouched.